The property KennungString in EvrovanPositionVerarbeitungKennungEingabe calls Quatero.Basis.evrovanProjektauftrag.AB_KennungStringCheck directly. Quatero.Basis already uses this part, so the reference runs in a circle and blocks building or referencing the part. KennungString should still return the same checked text, without this part referencing Quatero.Basis.

KennungString starts with an empty string, passes it ByRef together with Me.GetKennung to AB_KennungStringCheck on Quatero.Basis.evrovanProjektauftrag, and returns what comes back. That one call is what forces a reference to Quatero.Basis. Quatero.Basis depends on this part, so the reference cannot stay. Moving the helper down into this part, or adding an interface both sides share, would be a larger job. A late-bound call in a small private shared helper keeps the property unchanged. The helper loads the type by its assembly-qualified name, "Quatero.Basis.evrovanProjektauftrag, Quatero.Basis", and calls InvokeMember with InvokeMethod, Public and Static.

Late binding loses the ByRef write-back unless I read it back from the argument array. So after the call I copy Argumente(0) into KennungSt with CStr. GetType gets throwOnError set to True, so a missing assembly fails loudly instead of giving Nothing. A renamed method would also throw. This only works if Quatero.Basis sits next to the program at run time, which probably holds. A test should check that KennungString still returns the checked text for a known Kennung.